The service's LogMessage is an empty stub, so none of the service's diagnostic messages are recorded anywhere. When debugging is turned on for this machine, those messages should go to a log file, so that problems with login, presence and tunnels can be looked into.

Today LogMessage accepts a string and throws it away. I want it to write a timestamped line to PocketCloudService.log in a PocketCloud folder under CommonApplicationData, but only when the machine-wide DebugEnable DWORD under Software\Talnerel\PocketCloud in HKLM is 1. That way a normal install does no file I/O. Reading the value through Utility.GetDWORDFromRegistry with a default of 0 means a missing key counts as off. I check the registry on every call rather than caching the value, so debugging can be switched on without restarting the service.

Callbacks and login work can run on several threads at once, so the append sits under a static logLock to keep lines from interleaving. The whole body is wrapped in a catch-all. A logging failure, such as a missing PocketCloud folder, a locked file or a registry read that fails, must never break the caller. A test could enable DebugEnable, call LogMessage, check that the message lands in the file, and check that nothing is written when the flag is 0.